The reader that loads language project XML into a dynamic lexer is hard to follow because its names say nothing true about what they hold or do. The field with the XML namespace is called `nsString`. The helpers that strip a trailing backslash, quote, `>` or comma are called `nsEscape`, `nsQuote`, `nsParse` and `nsTrim`. Locals have names like `nsPane`, `nsNitro`, `nsClas`, `nsKids` and `nsLattice`. I want every name in this reader to describe its role, with behaviour left exactly as it is, so the parsing logic can be reviewed and fixed with confidence.

The reader takes a root element and fills a project in several steps: project properties, token colors, jump macros, lexical states with their scopes, pattern groups and child states, and example text. The lookups all build names with `XName.Get(..., nsString)`, where `nsString` holds the namespace. It is set in the constructor, and `Read` sets it to empty when the root element has no namespace. Four small helpers wrap `nsTruncate`, which drops one trailing suffix from a non-empty string. The helper names hide which suffix each one removes. `nsEscape` removes a backslash, `nsQuote` a double quote, `nsParse` a `>`, and `nsTrim` a comma.

The trouble is readability, not behaviour. `nsParse` looks like it parses something, and `nsTrim` looks like whitespace trimming. Locals are named after nothing in the domain: the lexer is `nsNitro`, the new macro or state is `nsData`, a pattern string is `nsClas`, keyword words are `nsKids`, and the classification type key is `nsLattice`. Anyone checking which attribute feeds which property has to translate each name first.

I will rename everything to match its role. The helpers become `nsTrimBackslash`, `nsTrimQuote`, `nsTrimAngleBracket` and `nsTrimComma`, named after the suffix they drop. The field becomes `nsNamespace`. Locals take the name of the thing they hold: `nsLexer`, `nsMacro`, `nsState`, `nsGroup`, `nsPattern`, `nsWords`, `nsEntry`, `nsType`, and `nsId`, `nsKey`, `nsTokenId`, `nsTokenKey`, `nsTypeKey` for the state attributes. I am keeping the `ns` prefix on purpose. Dropping it would touch every identifier in the class and make the rename harder to check. `nsVerbatim` already says what it does, so it stays. A single generic `Trim(text, suffix)` call at each site was an option, but the named wrappers already exist and read well once their names are honest.

The risk is an accidental change in behaviour or a name collision. Each helper must still pass the same suffix to `nsTruncate`. Every `XName.Get` call must still use the same element names and now take `nsNamespace`. In `nsParsePattern` the reused `nsClas` variable becomes `nsPattern`, and it is still reassigned across the attribute, `Pattern`, and `Regex` branches. In `nsParseJumps` the new `nsPattern` local lives in a different method, so it cannot clash. `nsState` and `nsType` are locals, so they do not shadow the `DynamicLexicalState` alias or other type names. The odd attribute reads in `nsParseScopes` stay as they are: "Id" is read for both the state id and the default token id, and the default token key also comes from "Id". They look questionable and deserve a separate look, but that is outside a rename.

Because the helpers and field are private, nothing outside this class should need to change. I should still search the project for the old member names to rule out reflection or string references to them.

A test should read a representative project file and check that the result is unchanged from current behaviour. It should cover:
- jump macros with a trailing backslash in the name;
- state keys with a trailing quote, token keys with a trailing `>`, and type keys with a trailing comma;
- keyword splitting;
- regex patterns with CRLF normalised to LF;
- scopes split into start and end groups;
- child state references;
- token colors where `false` for bold or italic becomes null;
- both a namespaced root and a root with no namespace.